When the list is in its form view, Hľadanie > Hľadaj should search the field the user last focused in that same window. Today, if another window such as a still-open correction form has focused a field since, Hľadaj searches that other window's field instead. The search should follow where the user actually stands in the list.

ZistiMenoPola decides which column a search works on. It first asks the window's browser for its CurrentColumn and uses that column's Name. If there is none, as in the form view, it falls back to G.pFokusMenoDBFPrem. That is one global holding the last edit that had the focus in any window. So a correction form left open, with its POPIS focused, takes over the list's search when the list is meant to search ULICA. The window itself probably already tracks its own focused control in __Fokus, which is a better source than the global.

I check __Fokus after the browser column and before the global, and only when oWin is a Window with a non-null __Fokus. I return its Name upper-cased. The global stays as the last fallback for windows that do not track focus.

A test should type into ULICA in the list and then focus POPIS in the correction form. It then runs Hľadaj in the list and checks that the search found the row by street. It should also check that the typed search text did not stay in the row.